The volume slider's upper limit is a bare 65535 with no link to the speaker volume's range, and the slider is set from the speaker volume through casts that look redundant. The code should say plainly where the range comes from, and no ringing or startup behaviour should change.

Today the form sets VolumeBar.Maximum to the literal 65535 and Minimum to 0. GetVolume and the alarm-ringing branch both set VolumeBar.Value from Speaker.Volume through an explicit (int) cast. The literal is probably there because Speaker.Volume is a 16-bit unsigned value, though I still need to confirm that. If it is, the range is unsigned short's full span, and ushort.MaxValue says so directly instead of leaving a magic number. It is the same value, so the slider's range does not change.

The same assumption makes the casts unnecessary, since ushort widens to int implicitly and without loss. I drop the casts rather than add a helper, because two assignments do not need one. If Speaker.Volume is actually uint or wider, removing the casts will fail to compile, so the build itself checks this. A test should check that the slider maximum is still 65535, and that after GetVolume and after the alarm restores InitialVolume, VolumeBar.Value equals Speaker.Volume.